GetActiveEmployeesAsync returns whatever non-empty employee list is cached under "EmployeeList", whatever house is requested. A caller asking for one house can get another house's staff, or employees who no longer work. Results should only contain active employees of the requested house.

Right now GetActiveEmployeesAsync reads the "EmployeeList" item from _settingService and returns it whenever it is non-null and non-empty. The houseGuid argument plays no part in that check. So a list cached for one house, or one holding people who have left, is served to every caller. Only an empty or missing cache falls through to the active-employee query. The doc comment even describes this behaviour, which is the real problem: the cache key carries no house identity.

I could key the cache per house, but that means changing how and where the list is stored, and I'd need to look at the code that writes it. The smaller fix is to validate the cached content. I'll accept it only if every item has HouseGuid equal to houseGuid and IsStillWork set. Anything else counts as a miss and falls through to the query.

This changes behaviour in a few ways:
- A mixed list is rejected as a whole, which is conservative but correct.
- The HouseGuid comparison is an exact string match, so casing differences in GUIDs would also force a miss. That is probably acceptable.
- Switching between houses will mostly miss the cache, since it still holds one list. Whether the fallback path overwrites the cache is worth checking.

I'll update the summary comment to match. Tests should cover four cases:
- A cached list for another house triggers the query.
- A list containing a departed employee triggers the query.
- A matching, all-active list is returned as is.
- An empty cache still falls through.